Several test classes that drive the example Game scene each carry their own private copies of the same helpers: a check for whether a prefab instance is active, and a wait loop that runs frames until a condition holds. These copies have drifted. Some wait 10 seconds and some wait 20, one counts frames instead of time, and only one reports the game's recent log lines when a wait times out. The test suites should share a single wait and activity check, with one time bound and useful failure output, so that timeouts behave and read the same everywhere.

In this menu-services test class, Active looks up the prefab's "(Clone)" object. FramesUntil runs Program.Frames(1) until the condition holds or 20 seconds pass, then calls Assert.True(done()). On a timeout that gives only a bare false, with nothing saying why. The game-start tests repeat this with a 10-second bound. The online tests call theirs Until, also with 10 seconds, but they dump the last 30 lines of Debug.Lines on failure. The play tests cap the wait at 3000 frames instead of a clock time. Downloads and server replies arrive on other threads, so a clock bound is right, and the log tail is the most helpful failure output.

TestServer is already shared and already provides FreePort and a Pump loop, so I'm moving the helpers there. FramesUntil will use a 20-second bound, the larger of the two clock bounds, and fail with the log tail. Active moves there too, and SignedIn from the backend tests joins them. Pump calls Engine.Frame rather than Program.Frames, and its callers probably need a look before I remove it. Each test class takes a `using static TestServer`, so call sites become FramesUntil, Active and FreePort with no prefix. That keeps the code short without a base class these test classes don't otherwise need.

One edge case is the play tests. Changing them from 3000 frames to a clock bound may change how long a stuck test hangs. I also need to make sure Screen and the other private helpers don't clash with the new static imports. For tests, the existing suites are enough. The menu, promotion and online flows should still pass, and a forced timeout should now print the game's recent log lines.